In the document detail screen, two editing actions misbehave. Duplicating a line copies any line that is not text, so a rounding line can be duplicated and the document ends up with two of them. Only item lines should be duplicable. Removing an origin is keyed to the wrong storage kind: the button and the remove action only accept operational origins, while the manually linked origins that should be removable are probably legacy ones. The screen also has to keep compiling against the renamed print-details and grid-column parameters.

The duplicate handler builds a draft, finds the line whose Key matches the selected row, and returns early only when its Kind is DocumentLineKind.Text. Any other kind is copied with a new Guid key and a null LegacyLineId, and that includes rounding lines. A rounding line is computed from the document, not entered by the user, so a second copy would distort the totals. I will flip the guard so it returns unless the kind is DocumentLineKind.Item. That way a rounding line, and any other non-item kind added later, cannot be duplicated. I will also rewrite the comment to say that only item lines are duplicated. This is safer than adding rounding to a list of excluded kinds.

For origins, UpdateOriginActions enables _removeOrigin only when the selected DocumentOrigin has Storage equal to DocumentStorageKind.Operational and its Key.Id, cast to int, is in _header.ManualOriginIds. The remove handler repeats the same pattern as a guard. Manual origin ids are probably legacy document ids, so an operational origin with the same numeric id could match by accident, while the real manual links never enable the button. Both places have to change to DocumentStorageKind.Legacy together. If only one changes, the button and the action disagree: the button would be enabled and the click ignored, or the reverse. The comment changes with them. I have not confirmed what ManualOriginIds holds. I should check where it is filled to be sure these ids really are legacy ones before I rely on that.

Two more edits are renames coming from other files. The DocumentPrintDetails argument is now named IsPurchase, not RecordPrinted, and the value is still type?.IsPurchase == true. The OperationsUi.Column option for the origins Total column is now number:, not numeric:. In the same class the synchronization states moved to Invalid and Validated, which suggests a broader renaming, so I should search for other callers that still use the old names.

There are edge cases. If the draft has no line with the selected key, First still throws, as the comment says, and I am leaving that as it is. An origin with Storage Legacy whose id is missing from ManualOriginIds, or a header where ManualOriginIds is null, must keep the button disabled. The null-conditional comparisons already handle that. While the view cannot edit, the add and remove buttons stay collapsed.

Tests should cover these cases. Duplicating a rounding row adds nothing and does not mark the document changed. Duplicating an item row adds exactly one line with a fresh key and a null LegacyLineId. For removal, a legacy origin whose id is in ManualOriginIds enables the button and can be removed. An operational origin with the same numeric id is refused, and so is a legacy origin that is not in the list.